The test helpers build the root SceneManager and its hidden curtain prefab in several places, each by hand. The copies are nearly identical, and they drift. I want the scene-flow menu setup to use the same single shared construction as the other tests. That way a change to the loading screen's expected layout is made once.

Today the menu setup in the scene-flow tests does several steps itself. It adds a SceneManager through Host.Add, creates an inactive "Prefabs" child and puts a "Curtain" under it. It assigns that curtain to frameReceiver and hangs the "Screenshot Image", "Back Image" and "Loading Text" children on it. Host's main setup and the menu tests do the same work in their own ways. I am pulling it into one Host helper that returns the SceneManager, and calling it here.

For this file the order barely changes. The component is still added before frameReceiver is set, the curtain's three children are added after that, and Prefabs stays inactive. So the behaviour should be identical. The menu tests are different: they used to build the SceneManager inactive and activate it later. Moving them to the shared helper changes when it wakes, so they need their trailing SetActive(true) on it dropped.

A test should confirm that the curtain still sits under an inactive Prefabs with its three named children, that frameReceiver points at it, and that the menu flow still loads.